The wrapping panel has a WrapDirection setting that accepts corner values such as TopRight, BottomLeft and BottomRight, but the arrangement ignores it. Children are always laid out from the top-left corner, with items running left to right and lines stacking downward. Users who pick a right or bottom corner, for example to build right-aligned toolbars or tag lists anchored to the bottom, get the same layout as TopLeft. The panel should honour the chosen corner. Item order should fill from that corner, mirrored horizontally, vertically or both, for either orientation.

Right now ArrangeOverride walks the children and decides where each line breaks by comparing `curLineSize.U + sz.U` against `uvFinalSize.U`. It hands each finished line to ArrangeLine, and ArrangeLine places every child at a running `u` along the line and at the line's accumulated `v` across lines. It then maps u/v to x/y depending on Orientation. Nothing in that path looks at WrapDirection, so the output always starts at the top-left.

The least invasive fix is to leave the line-breaking logic and the u/v accumulation exactly as they are. I'll mirror each computed slot inside ArrangeLine just before calling `child.Arrange`. For TopRight or BottomRight, the slot's X becomes `finalSize.Width - slot.Right`. For BottomLeft or BottomRight, Y becomes `finalSize.Height - slot.Bottom`. Mirroring in x/y space rather than u/v means I don't have to think separately about horizontal and vertical orientation. Flipping the final rectangle mirrors both in-line order and line stacking correctly whichever axis is U. The other option would be to reverse the iteration or run u/v backwards in both the measure-like loop and ArrangeLine. That would touch the wrapping decisions and duplicate orientation logic, so it carries more risk for the same result.

ArrangeLine needs the final size to do the mirroring, so it gains a `finalSize` parameter. All three call sites in ArrangeOverride must pass it. Those are the normal wrap, the oversized single-item line, and the trailing last line. A few edge cases matter. An item wider than the panel produces a negative X after mirroring; that matches the overflow it already has on the other side. When `useItemU` is set, the slot's size along U is `itemU`, and the mirror uses that size, so uniform item sizing stays consistent. Because mirroring uses `finalSize` and not the content extent, bottom and right placements anchor to the panel's actual edges.

Tests should cover each of the four corners in both orientations. Items within a line should appear in reverse x order for right corners. Lines should stack upward from the bottom for bottom corners. TopLeft must stay unchanged, and the oversized-item and last-line paths need checks too.